Every timed level's countdown keeps running while the pause screen or the level-clear screen is up. Overlays slow time to a tenth instead of stopping it, so a player who leaves the game paused, or sits on the clear screen, can watch the clock run out behind the menu. That makes pausing pointless and can fail a level that was already cleared. The clock should hold still while the pause or clear screen shows and carry on from the same value on resume. After a fail it may keep falling. Pausing should also slow time the same way on every level.

Each player-car script (playercar, friftarenPlaerCAR, playercarFree, waterfrontPLayerCAR, AirportPlayerCAr) lowers startime by Time.deltaTime in Update with no condition. When levelclear, levelfailed or levelpause is set, the game slows timeScale to 0.1 rather than 0, so Update still runs and the countdown still drops at a tenth of normal speed. The comments in these scripts say exactly this. A long pause or a long stay on the clear screen therefore lets the timer expire. The separate pause class behaves differently again: its button sets pausebtn, but it never lowers timeScale, so on that level the game does not slow at all while paused.

An obvious fix is to set timeScale to 0 on these overlays. I don't want that, because the overlay branches rely on Update continuing to run. They mute audio, hide the HUD canvas, and set timeScale back every frame. Freezing time could also stall whatever else runs on scaled time. Instead I will leave the 0.1 slowdown alone and skip the startime decrement whenever levelpause or levelclear is set. levelfailed stays out of that check, so after a fail the clock keeps falling and goes negative as it did before. I will update the comments that say the countdown continues under an overlay. For the pause class, I will set Time.timeScale to 0.1 when its button is pressed, so it matches the others. Its unpaused branch already forces timeScale back to 1 each frame, so resuming needs no extra work. The other car scripts still need a look to confirm they follow the same pattern.

Retry and resume rely on startime being reset or kept, not on it draining. Keeping the value on resume therefore follows directly from skipping the decrement.

The tests should hold the overlay open long enough that a clock running at a tenth speed would drain fully. Waiting seconds*10 after clearing and after pausing does this, and so does a very long wait on the mode5 pause screen. The tests then check that the clear or pause textures and buttons are still there, and that no fail screen has replaced them. On mode6, the pause test should also assert that Time.timeScale is 0.1 while paused.